The wrappers refer to native types in fbxsdk_200901 by short, unclear names such as ft, fu, gf and fs. Nobody can tell from these names which native type a wrapper reinterprets its pointer as. The wanted outcome is that every such reference uses a name that says what the native type is, for example the vector4 layer-element array template. Wrapper behaviour should stay exactly as it is.

FbxLayerElementArrayTemplateVector4 takes an fbxsdk_200901.ft* in its constructor and passes it to the base as a KFbxLayerElementArray*. Its _Ref() casts _FbxLayerElementArray back to ft*, and the summary comment says that cast is valid only because the constructor got the same pointer as an ft*. The name ft tells a reader nothing, so checking that the cast is correct depends on memory. I want to rename it to KFbxLayerElementArrayTemplate_KFbxVector4 in the return type, the local variable and the cast inside _Ref(), in the constructor parameter, and in the comment. The pointer values and the base call do not change.

A rename of one file will not compile on its own. The type declaration in fbxsdk_200901 and every caller that builds this wrapper from an ft* have to move to the new name at the same time. The same applies to the sibling wrappers: int, bool, color, Vector2, texture, surface material, FbxDouble4, the typed property and the layer info array. I still need to search for any leftover short names. There is no new behaviour to test, so the check is a clean build plus a smoke test that reads a mesh's normals through this wrapper and gets the same values as before.